The installation settings page reads the install-level string into its checkboxes (Selected, BIOS, Video, Audio, Printer, Network, Placeholder) using bare positions 0 to 6, in three places: initial load, switching the Selected box back on, and resetting to defaults. Writing back to the string already goes through named positions, such as the one for Selected. Because reading and writing describe the same layout differently, a reordered or newly added category could easily make the page show one setting while saving another. Reads should use the same named positions as writes, with no change in behaviour.

Right now the page maps each character of the install-level string onto a checkbox by literal index. On load it takes SharedCommon.InstallLevel as a char array and sets chkSelected from position 0, then chkBIOS, chkVideo, chkAudio, chkPrinter, chkNetwork and chkPlaceholder from positions 1 through 6, with '0' meaning unchecked and anything else meaning checked. The same block of six literal reads appears again in the branch that falls back to SharedCommon.DEFAULT_INSTALL_OPTIONS before calling SaveInstallationSetting(true, INDEX_SELECTED). It appears a third time, together with the Selected read, in the reset routine that restores install_level and then assigns SharedCommon.DEFAULT_INSTALL_OPTIONS to SharedCommon.InstallLevel.

The problem is not a wrong value today. The layout of the string is described in two vocabularies. The save path already names its slot, as the INDEX_SELECTED argument shows, and the per-box handlers probably pass INDEX_BIOS, INDEX_Video and the rest in the same way. The read paths hardcode the numbers. Anyone who reorders or inserts a category would update the constants and miss these three blocks, and the UI would silently show the neighbouring setting.

I'll replace every literal index in these read blocks with the matching named index: INDEX_SELECTED, INDEX_BIOS, INDEX_Video, INDEX_Audio, INDEX_Printer, INDEX_Network and INDEX_Placeholder. Before relying on them, I still need to confirm that all seven are already declared, with exactly the values 0 through 6 in that order. If any is missing, I'll declare it next to INDEX_SELECTED rather than invent a second set. Because this has to be a pure refactor, matching values is the whole point. I considered pulling the twenty repeated ternaries into a helper that takes a char array and fills all boxes. That would remove duplication, but it changes more structure than needed. The first block also interleaves the Selected read with enabling cbDay and cbTime, so I'm keeping the edit to index names only.

Edge cases stay as they are. The comparison is still against '0', so any non-'0' character still reads as checked. The array lengths are untouched: if InstallLevel were shorter than seven characters, the reads would fail the same way as before, and I'm not changing that here. The reset routine's comment notes that assigning IsChecked raises no Click and that the string is written directly afterwards. That remains true, because only the index expressions change.

Nothing outside this file should need to change, provided the constants exist with the right values. Other code that builds or parses the install-level string, such as wherever DEFAULT_INSTALL_OPTIONS is defined, probably still uses its own positions. That is worth a look later, but it is out of scope.

A test should pin the mapping in both directions. For each category, it should start from a string with only that category's position set to '1' and the rest '0', load the page, and assert that exactly the matching checkbox is checked. Then it should click that box and assert that the saved string flips the same position. It should also run the reset routine and assert that every box matches DEFAULT_INSTALL_OPTIONS character by character. That catches any constant whose value drifts from the read side's expectations.